The lift and brake force expressions in the bike rotation script wrap the speed-based divisor in explicit float casts that do nothing, since the numerator is already a float. This noise makes the physics formulas harder to read and check against their comment, for example speed 11 and handling 30 giving 22. Tidy these expressions so they read plainly, with the forces applied to the "Up" and "Down" wheels staying exactly as they are now.

Each of the three AddForce calls scales forwardSpeed by a factor of the form (constant minus handling) divided by (forwardSpeed ± 1). One divides by forwardSpeed − 1 for the lift on "Up". Two divide by forwardSpeed + 1 for braking or reversing on "Down", and the grounded one of those also halves the result. In every case the numerator starts from a float literal (50f or 85f), so the subtraction is already float. Dividing it by an integer divisor, which forwardSpeed ± 1 probably is, promotes that divisor to float anyway. The (float) casts around the divisor therefore change nothing, and I can drop them safely.

I'm not rewriting the formulas or pulling them into helpers. This is readability only, and the same pass is removing redundant casts like (float)390 in the GUI code elsewhere. Keeping the arithmetic otherwise identical makes it easy to confirm there is no behavioural change. One thing to stay aware of is that if forwardSpeed equals 1, the lift divisor becomes zero. With a float numerator that gives infinity whether or not the cast is there, so this tidy-up doesn't make it any worse. I'm not addressing it here.

A check should pin down that the computed forces match before and after. For speed 11 and handling 30, the lift force should still come out to 22 as the comment says. The two brake paths should likewise give unchanged values for a couple of speed and handling pairs, including the halved grounded case.